When a kick-off or kick sets Ball.kickReciever, the code first builds the point in a throwaway local variable and only then assigns it. Some of these paths also reach the enemy's position through a needlessly long chain. This is noise across several kick paths. I want those assignments tidied so they read directly, with the receiver points and kick behaviour left exactly as they are.

At kick-off, GameManager picks Ball.kickRand with Random.Range(0,5). It then builds a Vector2 named tempReciever from Ball.startPlayerPos at that index, offset +0.2 on both x and y, and copies it into Ball.kickReciever. PlayInput repeats the same pattern with a local named kickPos in several places. Some of those sites build the point from Ball.kickEnemyPos, offset +0.2 in x and -0.2 in y. Others build it from the enemy's transform, and they reach it through hit.transform.parent.transform.gameObject.transform.position. That chain resolves to the same Transform as hit.transform.parent.position.

I'll assign the new Vector2 straight to Ball.kickReciever at every site, and shorten the parent-position chain in PlayInput. Nothing else needs reworking. There is no real bug here; the aim is readability, and the computed values stay identical. A test or manual check should confirm that the receiver offsets keep their signs: +0.2/+0.2 toward own players and +0.2/-0.2 toward enemies. It should also confirm that Ball.kickRand still indexes the same entry of each array.